Several things around the main window and the options need fixing. Cancelling the account settings dialog does not undo what was changed in it, so a half-edited or empty slot stays active until restart. If building the window's browser and lists fails, the error is silently swallowed and a broken window opens. Copying one options object into another drops the proxy and resume-on-start settings. Settings files, process objects and the memory counter are never closed, which can leave files locked. Cancel should restore the saved accounts, startup failures should reach the caller, and every setting should carry over.

The account menu handler opens the settings dialog. When it probably returns OK, the handler waits briefly and calls TryLogin. On any other result it does nothing. The dialog writes into the same MyAccountInfo store the window holds in Account, so choosing the empty second slot and then pressing cancel leaves that slot selected in memory. The cleanest fix is to reload the saved file when the dialog is not accepted. Copying the store before opening the dialog would mean changing the dialog's contract, and the file is already the source of truth. To do this the window needs MyAccountInfo.FilePath, so that property has to become internal instead of private.

The window's construction has an empty catch around building the browser and the lists. A window without them cannot work, and hiding the exception only moves the failure somewhere harder to trace. I will rethrow it with a bare throw, which keeps the stack trace. Callers that create the window may then see exceptions they never saw before, so that needs a look.

The routine that copies another options object field by field sets playSound, showNotifications, likeIntervalSeconds and the reserved fields, but it skips useProxy and resumeOnStart. Any copy therefore silently resets those two settings. Both assignments belong alongside the others.

The save and load methods for the options open a FileStream and only close it on the normal path, so an exception from the serializer leaves the file open. Using declarations fix that, and the explicit Close left in place is a harmless second close. The memory-info code gets the current Process without disposing it and creates a PerformanceCounter that it never releases. A using declaration covers the process, and the counter can be disposed right after NextValue. The same leaks exist in other settings readers and writers and in the other memory helper, and they need the same treatment. A test should check that picking the empty slot and cancelling leaves the selected ID as it was saved, both in the file and in the window's Account, and that a valid ID is still saved and its login attempt reported.